The last-season reward popup in the battle mode scene builds its message from two local strings named `str1` and `str2`. The names say nothing about what they hold, so readers have to trace the code to find out. Rename them so each one clearly names the reward text it holds. The popup's behaviour and message must not change.

Right now the method gets the item table and declares two empty strings, str1 and str2. It fills str1 with "name xcount" only when nFristRewardItemUID is nonzero and FindFromTBL finds the item. It fills str2 with ", name xcount" under the same two conditions for nSecondRewardItemtUID. Both strings then go into the "지난 시즌{0}{1} 획득" format for ActiveOKPopup. The logic is fine. The trouble is readability: str1 and str2 say nothing, so I rename them strFirstReward and strSecondReward to match the two reward parameters.

This is a pure rename, so the format calls, the conditions, the leading ", " on the second part, and the popup arguments all stay the same. The misspelled parameter names nFristRewardItemUID and nSecondRewardItemtUID are tempting to fix too. But they are part of the method's signature, and callers or network handlers may depend on them, so I leave them for a separate look. The variables are local, so nothing else in the file needs to change. A check should confirm the message text is identical for both rewards present, only the first, only the second, and neither.